When creating inventory for a row or zone, the create-inventory screen records a location for every RFID scan, including repeated tags, and shows the midpoint as the current coordinates. That screen now goes to ModelExtensions for its plant checks and for this midpoint, but no midpoint is available there. It is needed so the view model builds again and shows a sensible center point. Missing GPS readings must not break it.

InventoryViewModel_CreateInventory now calls ModelExtensions for IsPlant and for CalculateCenterPoint. ModelExtensions already has IsPlant, IsRow and IsZone on InventoryResponse, but it has no center-point calculation. The old Extensions class those calls used probably no longer provides one, so I need to add a static CalculateCenterPoint(IEnumerable<Location>) there. It stays a plain static method, not an extension, because the call site passes the list explicitly. The scan handler adds _locationService.LastLocation on every scan, and that value can probably be null before the first fix.

I skip null entries and return null when no points are left. A plain average of latitudes and longitudes is wrong near the antimeridian, so I turn each point into a unit vector, sum the vectors and convert the result back with Atan2. The returned Location is stamped with DateTimeOffset.UtcNow, since it is not a real reading. Tests should cover these cases: a single point comes back unchanged, two points either side of 180° give a longitude near ±180 rather than 0, nulls are ignored, and an input that is all null returns null.